When a CBM track is exported from flux (D64/G64-style GCR, or a NIB read), the revolution is cut just before the first sector found after the index. The index can fall anywhere on the track, so that cut often lands mid-track and the splice breaks up real data instead of sitting in the track's own gap. The export should start the track where it was actually written, after its widest gap, whatever the index position.

Today `FromFlux` picks the best revolution and takes the first hit in it, ordered by bit, as the start, backing off 16 cells into its sync. If that start plus a revolution would run past the end of the stream, it falls back to the index. So the cut follows the index. On a real drive the long gap at the track's end is where the write began and ended, and that gap usually sits somewhere other than just before the first block after the index. With the index well inside the data (the new SCP helper in the tests shifts it by `Shift` cells), the current cut puts the splice through a written region. I will use the syncs instead: every distinct hit position in sorted order, keeping those whose 16-cell lead-in falls inside the revolution. For each one I measure the distance back to the sync before it. For the earliest sync, when there is no earlier sync in the stream, I wrap to the last sync in the revolution minus `n`. I start at the sync with the widest gap before it. If there are no syncs, the start stays at `from`. The IPF writer gets the same choice, so the two stay consistent.

Because the start can now sit anywhere in the revolution, I can no longer require `start + n` to fit in the stream. When it does not fit, cells wrap within the revolution from `from` rather than from `start`, for GCR and also for the NIB overrun. Tests should build flux with a shifted index and check that the exported track starts at the block after the tail gap and still decodes the same sectors.